When the song server is unreachable, the radio plays one cached track and then fails inside RadioStation instead of going on to another cached track. It should keep playing from the cache, one track after another, without errors. Separately, the About scene's vertical scrollbar can only be checked from in-process test code. Example scripts should be able to move it with the existing `set` command, and `show` should report its size. Then scrolling behaviour can be covered by the same scripted runs that cover the rest of the menus.

In RadioStation's coroutine, a ConnectionError or ProtocolError on the song list request sets `status = "failed"`, disposes `urlsongs`, and then does `yield return null`. That only pauses for a frame. The coroutine then carries on past the if/else as if the request had worked, probably touching the disposed request or an unset `theurl`. That would throw, and the radio never picks the next track. The fix is to end the coroutine there with `yield break`, so the failure path stops cleanly and whatever normally starts the next track can run. I still need to look at how the next track gets chosen once this coroutine ends early.

The current offline test waits only 15 seconds and checks that some `file://` path under the songs folder appears. One track playing passes it, so it misses this bug. I'll make it wait 45 seconds and require at least two distinct cached paths in the output. It should also assert that no "at RadioStation." stack frame is printed and that `Temp.mp3` is left behind neither.

For the scrollbar, `Host`'s setter handles only Slider and Toggle, and `Show` lists only Text components. I'll let the setter assign a Scrollbar's value, and have `Show` append each scrollbar's name and size, formatted with the invariant culture so the output doesn't depend on locale. With that in place, the in-process check that finds `scrollbarVertical`, sets it to 0.5 and expects a size of 0.3 can move into the scripted menu test. That test will run `set scrollbarVertical 0.5` after reaching the Tutorial scene and assert that the output contains "scrollbarVertical: size 0.3".